HeldItemReader has pass-through local variables that only rename a field, namely `fragilityDetector` for `impactDetector` and `interactionDetail` for `equipment`. They add indirection and make the valuable and equipment paths harder to read. The code should use the fields directly, with behaviour unchanged.

In the valuable branch, `impactDetector` is copied into `fragilityDetector` and then used twice. Both uses are in the Unity truthiness check that yields the detector's fragility or NaN. In the equipment path, `equipment` is copied into `interactionDetail` only to be deconstructed into `left` and `right`. Neither alias does anything: nothing reassigns the fields between the copy and the use. So the same expression on the field gives the same result, and the second name only makes a reader look for a difference that isn't there. The ItemHudView cleanup that folds `post` back into `postProcessing` is the same kind of tidying.

I inline both aliases and keep the conditional form exactly as it is. A missing detector must still give NaN, which maps to the Unknown tier, and the empty-columns check on `left` and `right` must stay untouched. No public surface changes. Existing tests covering fragility tiers, the weakest durability preset and the weight-band fallback should pass without edits. Running them, plus one with a null detector, is enough to confirm behaviour is the same.